Adding an expense to an invoice goes wrong when the user has no base currency set. The expense and the invoice share a currency, but the invoice line does not end up with the expense's amount. Users without a base currency can't rely on expenses being billed correctly. With or without a base currency, the line should keep the expense's amount when the currencies match.

When an expense is added through InvoiceAddExpenseAction on the invoice's InvoiceDetailCollection, the line amount is probably worked out by converting the expense amount through the user's base currency. With User.Currency null, that conversion likely has no reference currency to go through. It then seems to fall back to zero or otherwise drop the value, even though the expense and the invoice are both in EUR and nothing needs converting. I want the amount copied straight over when there is no base currency and the currencies already agree, rather than making a base currency mandatory. Requiring one would break existing users who never set it. I still need to look at the conversion path to decide what should happen when there is no base currency and the currencies differ. That case must not silently produce a wrong figure, but it is not what I am pinning here.

The test should go through the real UI path. It should null the user's currency, create an invoice for a customer in EUR and an EUR expense of 12, then open the invoice detail. From there it runs the add-expense action on the nested lines frame, selects the single expense in the popup and accepts. It then asserts that the one invoice line has an Amount of exactly 12m.